Filtering a class section on the home screen goes wrong when its classes are not sequenced (a first Sequence outside 1 to 99). The strip rebuilds as a sequenced layout, or ends up empty apart from the "more" tile, and the playlist icon can still point at the old set. The Coach/Trainer "more" playlist also opens titled as "Me classes". Separately, a tap on the "more" tile is only recognised when its title is the literal "MORE...", so in other languages it is ordered and tracked as an ordinary tile. Filtered sections should look like their first build, in every language.

The tap handler near the top of this file sorts a playlist by PlaylistSequence. It switches to RowID ordering and the separate analytics event only when the tapped tile's Title equals "MORE...", ignoring case. BuildMOREPlaylistChip builds that title from AppResources.TitleMore, so any translation other than "MORE" misses the check. I'll compare against $"{AppResources.TitleMore}..." so the check follows whatever the builder produces, and fix the comment to match. The same literal check sits in other views' tap handlers, and those need the same fix so all of them agree.

The filter paths for HomeUser and CoachTrainer clear the strip and always call BuildSequencedChips on aiListToBuild, whatever the list holds. The section's first build gives an unsequenced list plain tiles. So a filter that keeps unsequenced classes shows a layout that doesn't match the first build. In both places I'll check the first item's Sequence. Below 1 or above 99 means unsequenced, the integer complement of the 1..99 test used elsewhere. Those lists go to BuildChips with filteredList.Take(_maxInitialChips), and everything else still goes through BuildSequencedChips. The CoachTrainer branch guards with filteredList.Count > 0 before indexing. The HomeUser branch indexes filteredList[0] directly, so I need to check that nothing upstream can hand it an empty list.

The generic rebuild that takes sectionName and distinctList is worse. It replaces imagePlaylist.Tag2 and rebuilds only when distinctList[0].Sequence is in 1..99. Otherwise the strip stays cleared except for the "more" tile, and the icon keeps its previous Tag2, so icon and strip disagree. I'll set Tag2 to distinctList before branching, so the icon always shows the current set. In the else branch I'll fill aiListToBuild with distinctList.GetRange(0, _maxInitialChips) when the list is at least that long, or the whole list when it is shorter, then call BuildChips. I could route unsequenced lists through BuildSequencedChips too, but that is exactly the mismatch I'm fixing, and BuildChips is what the first build uses.

The "more" tile in that method always gets AppResources.MeClasses as its playlist title, even for the Coach/Trainer section. When sectionName is "CoachTrainer" (ignoring case) I'll pass AppResources.AmCoachTrainer and keep MeClasses otherwise, matching the first build. In the sequenced branch aiListToBuild stays empty when it reaches BuildMOREPlaylistChip, as it does now. The "more" tile still appears only when distinctList.Count > _maxInitialChips, so when the count equals the cap, the capped tiles are the whole list and no "more" tile appears.

Other parts of the project need matching fixes, probably in the other views. Their "more" tap checks should build the title from AppResources.TitleMore. The Recommended section builds its category chips inside loops and currently adds aiPlaylistChip even when a category is inactive or missing. Then it carries over the previous iteration's chip, or null on the first pass. The add and the BuildChips call should move inside the branch that creates the chip. The Recommended sequenced check should also use the flag the method already computes instead of reading aiList[0] again.

Tests should run through the UI harness. Home loads with a sequenced Recommended entry. Tapping a filter on HomeUser must show an unsequenced class as a tappable tile. On the REV tab, a filter tag and then a trainer pick must still show that REV class. Spanish asset storage and lookup by category should be checked as well. A language whose TitleMore isn't "MORE" would catch the title-comparison bug, and a CoachTrainer list above the cap should open its "more" playlist under the Coach/Trainer title.